PlayerManager is hard to read because of placeholder names. The zoom coroutine takes a parameter called `flag`, and the AI start-pose and auto-aim code uses locals named `num` and `num2`. One call also writes `base.transform` when the rest of the class uses plain `transform`, and another rebuilds a Vector3 component by component just to pass it on. Anyone reading this code has to work out what each value means before changing it. The same cleanup is happening across the game scripts. Behaviour must stay exactly as it is. Only readability should improve.

`ZoomScope(bool flag)` moves the equipped gun toward `zoomPoint` and switches to `equipPosition` when `flag == false`. So the flag really means "zoom in". After that, when `flag == false`, the coroutine reparents the gun and sets `playerState` back to `FireReady`. Callers must already pass true to zoom in, so renaming the parameter to `isZoomIn` documents intent without any inversion. I keep the `== false` comparisons as they are. I could rewrite them as negation, but the goal here is naming, not style changes that make the cleanup harder to review.

The AI start-pose block appears twice: once when the AI becomes ready and again after `ForceShoot` in the AI firing path. It picks a random 0 or 1 and sets a yaw of -2 or 2, then applies `Quaternion.Euler(new Vector3(3f, yaw, 0f))`. `num` is that starting yaw and `num2` is the random side, so I rename them `startYaw` and `randomSide` in both places. The obvious alternative is to pull the duplicated block into a helper. That is tempting, but it changes structure, and the other cleanup work in this pass is limited to renames and tiny simplifications. A later change can do it. I also leave the roundabout if/else that produces `randomSide` alone, because collapsing it could reorder random calls for no gain.

In the auto-aim branch of the touch handling, `num` is the amount `touchStartPoz` is nudged toward center on each axis, drawn from `Random.Range(5, 10)`. `num2` is a multiplier on the rotation speed, drawn from `Random.Range(10, 15)`. Both are integer-range calls assigned to floats, and I keep them that way so the distribution doesn't change. They become `aimStep` and `aimSpeed`. I need to make sure each is replaced everywhere it is used: `aimStep` goes into the x and y nudges, and `aimSpeed` goes into both the `hori` and `vert` formulas. A missed rename would either not compile or silently reuse the wrong value.

Two small simplifications are behaviour-neutral. In `ForceShoot`, `base.transform` becomes `transform`. That is fine unless PlayerManager hides `transform` with its own member, which it probably doesn't, and a quick search will confirm it. In the AI shot, `new Vector3(aiTargetPosition.x, aiTargetPosition.y, aiTargetPosition.z)` becomes `aiTargetPosition`. Vector3 is a struct, so the argument is copied anyway. `aiTargetPosition` is only reset to `Vector3.zero` after the call, and `ForceShoot` receives the value before that happens.

None of the renames are public API. `ZoomScope` is private and the locals are method-scoped, so nothing outside this class needs updating. The only thing to check is that every `StartCoroutine(ZoomScope(...))` call still compiles, which it will, since positional arguments ignore parameter names. I'll also scan for named-argument calls just in case.

There is no observable behaviour to test beyond "nothing changed." A useful check is a play-mode pass. Zooming in should move to `zoomPoint`, and zooming out should return to `equipPosition` and end in `FireReady`. The AI start pose should still land on yaw ±2 with pitch 3. An AI shot should still hit at `aiTargetPosition`. The auto-aim drift should feel the same as before.